In the Player aiming code, the aim reticle's screen position is held in a local variable with the cryptic name `_p`. Give it a descriptive name so the code reads clearly for whoever maintains it next. The reticle's behaviour must not change.

While aiming with a puck, Player projects the aim position through Camera.main.WorldToViewportPoint and stores the result in `_p`. It then assigns that value to both anchorMin and anchorMax of aimImage's rectTransform, which pins the reticle to that viewport point. The name `_p` does not say that the value is a viewport-space point, and the leading underscore looks like a field or throwaway convention. Someone reading the anchor assignments has to look back to work out what the value is.

I am renaming it to `viewportPos`. That matches the existing `aimPos` naming and states the coordinate space, which is what matters for anchors, since they expect 0–1 values. The variable is local to this block, so nothing else needs to change. Assignment still happens per frame exactly as before. No test is needed beyond confirming that the reticle still tracks the aim point.